When the traffic vehicle factory service fails, its OnServiceFailed reports are hard to tell apart. A second instance and a missing TrafficVehicles database both come through with a generic editor error constant and a hard-coded 1. Failures should carry the project's error group and specific code, so that listeners can tell what went wrong and which subsystem it came from.

Right now the service raises OnServiceFailed in two places, and both use ServiceEditorErrors constants with a literal 1 as the third argument. The duplicate-instance path uses SERVICE_CHECKINSTANCE_ERROR. The database-missing path, which also sets IsServiceReady to false, uses SERVICE_INITIALIZATION_UNKNOWN. That second one is clearly wrong, since the cause is known: the vehicles database could not be found. The new base factory already throws SMKException with an ErrorCodes group and code. I want the service's failure events to use the same scheme, a group and a code instead of an editor constant and a magic number.

So the duplicate instance reports GROUP_SERVICES with CODE_SERVICES_INSTANCED_TWICE, and the missing database reports GROUP_TRAFFIC with CODE_TRAFFIC_DB_NOT_FOUND. The messages and the control flow stay as they are. These constants probably need to exist in ErrorCodes, and other OnServiceFailed subscribers that expect the old values need a look. A test should check that a second instance and a missing database each fire OnServiceFailed with the expected group and code, and that IsServiceReady ends up false in the database case.